The code that lists the virtual COM-to-TCP ports and the code that removes a port by friendly name each open the registry Ports key themselves, check it for null, and then walk the matching device instances. The same walk also lives in a separate helper. This triplication makes the matching rules easy to let drift apart and the methods harder to read. I want one place to own "which instances belong to our driver", with listing and removal built on top of it. Listing counts, row contents and the "No device is named" error must stay as they are.

Right now there are two layers for finding our device instances. FindInstances takes an already-open Ports key, walks its subkey names, and keeps those whose multi-string HardwareID contains HardwareId, compared without regard to case. ListInstances is a thin wrapper that opens PortsKey, returns an empty list if it is missing, and otherwise delegates to FindInstances. The listing method that fills the grid and the Remove method do not use the wrapper. Each opens PortsKey itself, repeats the null check and calls FindInstances, so the "open Ports, bail if absent" logic exists in three places.

I want ListInstances to be the only entry point. It will own opening the Ports key, return an empty list when the key does not exist, and apply the HardwareID test inline, so FindInstances goes away. Callers then only see instance names. Because they no longer hold an open Ports handle, they open each instance as a full path, PortsKey plus a backslash plus the instance name, under LocalMachine. That costs no extra registry open per instance. It lets the callers stay flat. I also considered keeping FindInstances and passing the handle around, but that keeps the coupling I want to remove.

The listing method keeps its behaviour. found is incremented for every instance the list returns, an instance whose Parameters subkey is missing is skipped, and an instance with no SendHostIp, protocol or port value is skipped too. Only complete ones add a grid row with PortName, FriendlyName, the host IP, protocol and port number, and bump valid. When the Ports key is absent, the empty list means both counters stay at zero and no rows are added. Before, that case returned early, which gives the same result.

For Remove, the list's Find with a predicate reads naturally: open the instance key and compare its FriendlyName with the requested name. One subtle difference is that the old loop kept overwriting instance and so settled on the last match, while Find returns the first. With unique friendly names this makes no difference. If two instances ever share a name, a different one gets removed. I'm accepting that because neither choice was deliberate, but it is worth knowing. The not-found path still throws "No device is named …", and the installer call is unchanged.

One fragility remains the same as before. If an instance key vanishes between enumeration and the reopen, OpenSubKey returns null and the following access would fail. The window is now slightly wider because the Ports handle is closed in between. I'm not changing that here. I should check whether anything else in the project calls FindInstances. It is private, so probably nothing outside this class does, and ListInstances keeps its signature.

A test should pin down four things. With no Ports key, listing yields zero found and zero valid and Remove throws. An instance with a matching HardwareID but no Parameters counts as found but not valid. A HardwareID differing only in case still matches. Instances with other hardware IDs are ignored. Remove should pass the correct instance id to the installer when a friendly name matches.